The manager tests start the main form, and that start also runs the service on whatever port is stored, which may be the default one that other programs' tests use at the same time. The service is also left running after the tests finish. Tests should run it on a free port and stop it cleanly afterwards.

Today the shared fixture sets the working directory to its folder, prepares the database and creates MainForm on the UI thread. Its Dispose only closes and disposes the form. The form's start runs the service (Start_Run) on the stored port, so two suites running together can collide on the default port. Nothing stops the service, so it probably keeps running, and its lock file stays behind, once the run ends. My fix is to ask the OS for a free port: bind a TcpListener on loopback port 0, read the port it was given, release it, and store it with gLicense.Write_MACPORT before the form is built, since the start reads the stored port. Between release and reuse there is a small window where another process could take that port, but that risk is far smaller than always using the default. I keep the port in ServicePort so tests can use it.

On teardown I call the form's own Stop_Run through reflection before closing, rather than killing a process myself, so the manager cleans up its own state. I reset Environment.CurrentDirectory to Folder first, because another test may have changed it and the stop probably finds the lock file relative to that directory. Tests should pin down that the home screen's service status matches whether the lock file's process is alive, and that start and stop work on a chosen port.